The charting classes still carry the old Torlafen prefix in their type names, while the product and its shared libraries now use the Alfa prefix. The combination chart series, its items and its base series type should be named with Alfa, so that names match across the codebase.

The combination chart series class holds an Items list that starts as an empty array, plus a PropagateColor method that copies the series colour onto items whose Color is empty. Its name, its base class and its item type all use the Torlafen prefix. The rest of the charting code is moving to Alfa names, including the business graphic that holds a list of these series, the bar chart series and the core namespaces. So this file has to follow, or it will refer to types that no longer exist. I am only renaming here. Behaviour stays as it is: Items still starts as a zero-length array, so adding to it throws until the list is replaced, and PropagateColor still touches only items with an empty colour.

Other files still need a look: every constructor call, cast and serializer setting that names the series type by its old name. This matters most for JSON handling, since the file imports System.Text.Json.Serialization. A test should build the combination chart with a few series and check that colour propagation and the JSON output come out the same as before.